Drawing a region of interest leaks GDI objects on every repaint. Pens, brushes and fonts are created and never released, and the start-point circle is drawn with a freshly allocated pen each time. In a long editing session with frequent redraws this wastes GDI handles and can exhaust them. The region drawing code should release every graphics resource it creates, while the rendered output stays exactly the same.

The paint routine for the region creates several GDI objects and never releases them. It draws the start-point circle with `new Pen(Color.DarkBlue)`. It creates a `SolidBrush` from `UnselectColor` and a font to draw the centred id label. It creates a pen `p` for the outline and the highlighted vertex, and later changes that pen's colour to white. The preview-line method also makes a dashed `Pen` each time it draws the line. All of these wait for the finalizer, and repaints happen often. For the fixed dark blue I can use the stock `Pens.DarkBlue`, which must never be disposed. The brush and the font are no longer needed once `DrawString` has run, so I dispose them there. `p` is used through to the end of the method, so I dispose it after the selected-vertex block, outside the conditional, because it is created either way. The dashed pen is disposed right after `DrawLine`.

I prefer explicit `Dispose` calls to wrapping each object in `using`. That keeps the existing flow unchanged and matches the same cleanup in the sibling region classes. Behaviour does not change, so a test would at most confirm that repeated draws run without exceptions and produce the same pixels.